The column help on the cost-distribution grid of FRM_D33_001 is out of step with the grid itself. The explanation label (lblSetumei) looks up columns through its own field enumeration, EN_FLD. The grid's column setup now uses the fldId field ids. Until the help text keys off the same ids as the grid, a column can show another column's explanation or none, and the form may not build at all. Each column should show its proper explanation again: the read-only detail columns, the three editable distribution columns (customs, miscellaneous costs, other), and the total column.

In the cell-enter handling, the form calls SpdComm2.GetSpdFldIdx with m_SpdInfo and the row and column to get a field index. A Select Case then matches that index against EN_FLD members to set lblSetumei.Text. The read-only detail columns share one sentence with only the title changing, the three editable distribution columns each get their own message, and the total column (EN_FLD.HAIFU) is matched but sets nothing. The grid definition in the spread setup has been moved to fldId members (DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, KIN, HAIFU_KIN_KANZEI, HAIFU_KIN_SYOKEIHI, HAIFU_KIN_SONOTA and so on), and its loop now runs to fldId.Count_Dsp - 1. So the index coming back from GetSpdFldIdx is a fldId position. Comparing it with EN_FLD is wrong, and EN_FLD probably no longer exists as a matching enum.

I'll switch every case to the fldId member for the same column and keep all message texts exactly as they are. That avoids a second mapping layer, and it matches how the production input form's help handler is being moved to fldId. I could keep EN_FLD and convert between the two, but that would leave two enums to keep in sync for no gain.

The trap is the LOT columns. In the old enum, EN_FLD.LOTNO was the lot number and EN_FLD.LOT_NO was the sequence ("LOT連番"). In fldId, LOT_NO is the lot number and LOT_RENBAN is the sequence. Mapping by name would swap the two titles, so I map by meaning: LOTNO goes to fldId.LOT_NO, and the old LOT_NO goes to fldId.LOT_RENBAN. The other renames are:
- DEN_KBN to DENKU_RM
- SHO_CD to HIN_CD
- SHO_NM to HIN_NM1
- KIN_GAKU to KIN
- JYURYO to JUR
- SURYO to SUR
- KANZEI to HAIFU_KIN_KANZEI
- YAKIN to HAIFU_KIN_SYOKEIHI
- SONOTA to HAIFU_KIN_SONOTA

The total column becomes fldId.HAIFU_KIN_GOKEI and stays an empty case, so it still leaves the label untouched. The setup snippet doesn't list every member, so I still need to confirm that HAIFU_KIN_GOKEI, LOT_NO, LOT_RENBAN, JUR and SUR exist in fldId for this form. I also need to search the form for any remaining EN_FLD references.

A test should enter each grid column and check the label:
- Each read-only column shows its own bracketed title in the shared sentence, with LOTNO and LOT連番 not swapped.
- The three editable distribution columns show their distinct re-distribution messages.
- The total column does not change the label.